When a table contains plain columns that were added after loading, and they have no loaded field definition, each such column gets a field typed Unknown. Other places in the controls treat such columns as string fields named after the column. These added columns should likewise become String fields, so that column types stay consistent and the data can be handled as text.

The loop walks the table's columns. A TabbedDataTableColumn gets a copy of its FieldBase. A plain DataColumn, one added after loading, gets a new TabbedField that uses its ColumnName as both name arguments, index 0, and EDataType.Unknown. Index is then renumbered from 0 in the current column order. The grid-side code already builds string fields named after the column for columns that carry no TabbedField in their Tag. That enum member is being renamed from eString to String, and Int32u to Integer, so the enum's members probably need a look. Typing these fields Unknown makes this path inconsistent with the grid side.

I'll switch the fallback to EDataType.String and update the comment. I'm not adding type inference from the column's DataType. Columns added through the context menu are DataGridViewTextBoxColumns, so text is the honest default. A test should add a plain DataColumn after loading and check that its field comes out as String, named after the column, with the renumbered index.